The "send us feedback" modal can only be dismissed, through its close button or the back key. Its Send button does nothing useful. Tapping Send should record the send once in analytics, as the "Send us feedback" action with the label "Send", and then close the modal, so the player gets a clear result.

Today SendUsFeedbackModal keeps the ModalViewModel it receives in AtModalAttach. It only calls Finish on it from AtModalClickClose, so the close button and back key dismiss it and nothing handles a send. I plan a public Send method on the modal that the SendButton calls. It publishes SendUsFeedbackChannel.SendUsFeedbackSend on the EventBus and then finishes the modal view. I publish an event instead of logging a tracking event directly, because the modal already talks through channels, and some tracking listener can probably map the send event to a LogEvent. That mapping needs checking. The button's click binding in the prefab also needs wiring. While I'm here, I'm renaming the stored field to myModalView.

The test should open the menu, open the feedback modal and tap SendButton. It should count LogEvents whose action is "Send us feedback" and whose label is "Send", and assert that count is exactly 1. That catches a send tracked twice, for example if closing also logged it. It should also assert the modal's node no longer exists after running the engine for a couple of seconds.